The async factory methods that build billing invoice forms call their local instance `obj`. That name says nothing about what the variable holds. In methods that load an invoice, wait on requisition status, or branch on archived ids, the reader has to keep track of which object is which. I want these local variables named for what they are, the same way across the billing form factories. Behavior must not change: the same form is built, loaded and returned as before.

Each of the static async factories on InvoiceForm2 works the same way. Task_invoicing_form_func, Task_ctor_with_ids and Task_ctor_with_invoice each construct a new InvoiceForm2 and store it in a local called `obj`. They set fields or await loaders on it and then return it. Task_invoicing_form_func sets invoiceId and formStatus to Update, awaits LoadInvoiceAsync and calls ResetReloadButton. Task_ctor_with_ids picks LoadSelectedIdsAsync or LoadSelectedInvoicesAsync based on include_archived. Task_ctor_with_invoice loads charges only when WaitForRequisitionStatusAsync returns true. Nothing is wrong functionally. The generic name just makes these bodies harder to scan.

I'll rename the local to `invoiceForm` and leave everything else alone. It is the name I'm also using in EditInsuranceInvoiceForm.CreateAsync, so the factories read alike. I'm not renaming the methods or the parameters (invoice_id_param, include_archived and so on), even though their snake_case style is uneven. Those names are probably referenced from call sites, and changing them would grow a local-only cleanup into a signature change. A local variable cannot be seen outside its method, so this stays contained. Even though `this` is not in scope in a static method, the new name could still shadow a static member. I do still need to check that no field or parameter in those methods is already called `invoiceForm`.

No test needs to change. The existing tests or manual checks on these factories should still pass unchanged. That includes the case where WaitForRequisitionStatusAsync returns false and the form comes back empty. A build that compiles cleanly is the main thing to confirm.